The new clinical filing window and the "File record summary" form need to read patient data from PelsaRo Core with simple GET requests whose query string is already part of the path. Today the only route that refreshes the auth token and retries is the general API entry point. It needs a progress reporter and a third argument named as if it were always POST data, which is misleading for GET callers. I want a plain way to make such a GET with the same retry behaviour, and a clearer name for that argument.

TryAPI reports progress at 30 and calls SwitchAPIType once. If the call fails with an authentication error, it refreshes the token and replaces the result with a retry. As a last optimistic step it may try a third time, reporting 90 and then 100, and it returns that third result as it is. The third parameter, API_Post_Data, is passed unchanged to every attempt. GET callers already use it for other things: the Core clinical data fetch passes a "?patientId=" query string through it. So the name no longer says what the value is, and I am renaming it to body everywhere inside TryAPI. The behaviour does not change. I still need to search for callers that pass it as a named argument, because those would stop compiling.

For callers that only have a path with the query built in, I am adding a small wrapper. It calls TryAPI with APIType.GetData, an empty body and a fresh Progress<int>. I am not writing a separate HTTP helper, because that would skip the token refresh and the retries that TryAPI already does. I also still need to check how SwitchAPIType handles an empty body for GetData, and whether GetData and GET are handled differently, since the Core clinical data fetch uses GET.

Transport exceptions from the send still reach the caller, and the wrapper does nothing to change that. Callers must escape their own query values, as the fetch does with Uri.EscapeDataString. A test should pin down four things: the path and query reach SwitchAPIType unchanged, a 401 or 403 leads to one refresh and one retry, there is never a fourth attempt, and the wrapper returns the latest result.